The ColorTools helper that turns red, green and blue bytes into a hex string is misspelled "RBGToHex", which misleads readers about the channel order. Please rename it to RGBToHex. Also tidy AlphaBlend's rounding so it reads cleanly, without changing any generated colour values.

The hex helper already writes r, then g, then b as two uppercase hex digits each. Only its name is wrong. I'm renaming it rather than adding a correctly named alias, because a leftover alias would keep the confusing spelling alive. The ColorInfo constructors call it in three places, and each call has to move to RGBToHex. Any other callers in the project still need a look, since an old reference will simply fail to compile.

In AlphaBlend, each channel's blend expression is a float, and it is explicitly cast to double before Math.Round. That cast is redundant. A float converts implicitly to double but not to decimal, so Math.Round still resolves to the double overload and rounds the same way. Dropping the cast keeps identical results, and the byte cast stays as it is. A test should check the hex output for a known colour, and that alpha 0 returns the background while alpha 1 returns the foreground.